In the hundred-draw award panel, draws that are neither a hero nor an item show under their replacement entry. When several draws merge there, the added count lands on the shared replacement record itself. That record's iNum grows every time the panel rebuilds, so later totals come out inflated. The merged totals should be right on each rebuild, and the replacement data should stay unchanged.

When a draw has neither a hero nor an item, the merge loop in m_dicRecruitInfo asks FindReplaceItemInfo for the replacement and stores that object under its iItemId. Later draws with the same key add their iNum to the stored entry in place. FindReplaceItemInfo probably returns a shared or cached record rather than a fresh one, so that in-place sum changes the source data. A second rebuild then starts from an iNum that is already too big. I should check how it builds its result. I won't change the merge, because adding in place is correct once the entry is our own object. So I'll store a new RecruitInfo and copy iItemId, iNum, iType, nItemInfo and nHeroInfo into it, and I'll update the comment to say that entry is a copy.

This is a shallow copy. nItemInfo and nHeroInfo are still shared references, which should be fine because the merge only changes iNum. I'll make the copy only when the key is first added; later draws change only the copy. A test should run the merge twice over several draws that map to the same replacement. Both runs should give the same total, and the replacement record's iNum should be unchanged afterwards.